This form's source imports many namespaces it never uses. Among them are DevExpress printing, export and alert namespaces and the project's own Model and Reports namespaces. That clutter hides its real dependencies and ties it to reporting code it doesn't touch. The file should keep only the imports it actually needs and still compile.

The header of this file pulls in namespaces it has no use for. These include DevExpress.Export, XtraBars.Alerter, XtraEditors.ButtonPanel, Controls and Mask, XtraGrid.Helpers, Registrator and Views.Base, and XtraPrinting with its Preview namespace. It also imports Downtime_Logs_System.Model and Downtime_Logs_System.Reports. Other forms are getting the same cleanup, so the goal is consistent, minimal imports across the project. That probably also loosens the forms' tie to the printing and reporting pieces. I'm only trimming directives, not changing any code in the class, so behaviour should stay the same.

The risk is a directive that looks unused but isn't. That could be an extension method, a type named only in designer code, or a type whose name is ambiguous between two namespaces. I'll check that each dropped namespace has no remaining reference in this form and its designer partial. The directives I keep stay as they are, including SqlTypes, Navigation, SplashScreen and Newtonsoft.Json. The check is a clean build with no new errors, and the form should open and behave as before.